Some public members in the BlockConverter classes have misleading names, and callers trip over them. The text-style wrapper calls its width factor `WidthFactor2` instead of plain `WidthFactor`. The dynamic-property wrapper exposes its captured allowed values under `CurrentValues`, but the current value actually lives in `DefaultValue`. I want both members named for what they hold, with the comments brought in line. A few redundant bits of code nearby can go too, as long as nothing changes in how the code runs. Callers elsewhere need updating to match.

The text-style wrapper's constructor sets `WidthFactor2` to 1.0, and a public property of that name backs it. The "2" suffix carries no meaning I can find, so the natural name is `WidthFactor`. The dynamic-property wrapper is worse. It calls `GetAllowedValues()` once to fill a list, then clones a second call into `allowedValuesCopy`. It returns that clone through a property named `CurrentValues`, even though its own comment says this is not the current value. Renaming it to `AllowedValuesCopy` fixes the confusion at its source, so the "despite the name" apology can go. The comment about the two calls should then name the new property. I keep the double call and the constructor's existing behaviour; this is a naming job, not a behaviour change.

While I'm in these classes I'll drop some noise. The line-weight setter wraps `value` in `new LineWeight?(value)` before assigning it. Assigning `value` directly does exactly the same thing through the implicit nullable conversion. The method that reads `TopTransaction` pulls the transaction manager into a local `transactionManager` variable used only once, so I'll inline it. I'll leave the comment warning that a missing top transaction leaves `trans` null in place, because the behaviour it describes is unchanged.

Both renames break callers. Every use of `WidthFactor2` and `CurrentValues` elsewhere in the project still needs a look and an update, probably wherever text styles are copied or dynamic block properties are listed. Any reflection or serialization keyed on the old names would need checking too. For tests, I'd confirm that a new text-style wrapper reports a width factor of 1.0 through the new name, and that `AllowedValuesCopy` matches the property's allowed values, not its current value.